Clicking a question button on the extra content panel does nothing: the panel shows the buttons, but no answer ever appears. Clicking a catechism question should show that question's answer on the extra panel, so that the feature is usable.

Right now `DisplayAnswer` takes no arguments and has an empty body. The `QuestionButton` click handler `QuestionButtonClicked` is also empty, so nothing connects a click to any text. The manager already holds `_puritanCatechismAnswers`. What is missing is a way to know which question was clicked and a place to put the answer. I give `DisplayAnswer` an int parameter. Each button already carries `questionNum`, so it can pass that number itself instead of the manager trying to work out which button sent the click. I add a serialized `answerText` TextMeshProUGUI field, and `DisplayAnswer` sets its text from the answers array.

`questionNum` is treated as zero-based. If a button is numbered from 1, or the number is past the array's length, I get an off-by-one or an index exception, so the instantiator's numbering still needs a check. Other things have to change too. `QuestionButton` needs to find the manager, probably with `FindObjectOfType`, and call `DisplayAnswer`. The scene setup has to wire `answerText` to a text object under the extra panel. A test should click button N and assert that the text equals answer N.